The Can29 stand components disagree on which MTBExceptionCode goes with the same failure. Config-file errors and init-from-hardware errors come out under different codes depending on the component. Callers that branch on the code cannot recognise these failures reliably. Each kind of failure should carry one code everywhere.

In ObjectiveChangerCan29Stands, a failure while setting up from the configuration is wrapped as "errConfigFile" with eMTBConfigFileError. A failure while reading back from hardware is wrapped as "errInitFromHW" with eMTBInitFromHWFailed. The sibling components use their own spellings for the same two cases: Error, ConfigFileError, ConnectionFailure, GenericError, MICInitFromHWFailed. So the code a caller sees depends on which component failed, and that is the problem. I will use ErrConfigFile for the config path and ControlWareMissMatch for the init path in every component, so each resource string maps to one code.

Only the code argument changes. The message key, the inner exception and the context string naming the changer stay exactly as they are. I could add a new code just for init failures, but reusing ControlWareMissMatch keeps the set of codes small. Other wrappers, such as the lock and command-parameter throws, need the same alignment. A test should force each catch block and check the resulting Code and InnerException.